Three problems in the tile overlap processing need fixing. First, building the spanning tree over tile overlaps crashes with an index error when a dataset has no overlaps; it should simply leave things unchanged. Second, the parallel overlap step leaves its wait handles open after waiting, so OS handles leak on repeated runs. Third, the box used to find neighbouring tiles is wrong for non-square tiles, because the X and Y sizes are mixed up, and the minimum-overlap percentage may truncate. Neighbour search should use each axis's own size and fractional percentages, so no valid overlaps are missed.

The spanning-tree routine sorts the overlaps and then reads sortedOverlaps[0] straight away to seed the tree. Its own doc comment says that with no overlaps this throws. A tile set with a single tile, or tiles that never meet, is a normal input, so this should not be an exception. I'll return early when the sorted list is empty, before the tilesVisited work goes any further, and update the comment to say that nothing is changed. I prefer this to a try/catch or a guard in the caller because the method itself knows it has nothing to do. Since no overlap is ever flagged, nothing gets removed either, which I think is the right outcome.

In the parallel overlap computation, each worker gets a ManualResetEvent, and DiverseExtensions.WaitAll blocks on them. After that the handles are dropped without being closed, so their kernel objects wait for finalization. Closing each handle once WaitAll returns is enough. They must not be closed earlier, because the workers still signal them. I should check that no worker touches its handle after setting it.

The neighbour query builds lower and upper corners around the tile centre. The current code subtracts a term based on SizeX from the Y coordinate of the lower corner, and one based on SizeY from the X coordinate of the upper corner. So on a rectangular tile the box is lopsided, and real neighbours can fall outside it. Each axis should use its own size. Also, minimumOverlap / 100 is integer division if minimumOverlap is an integer type, and then any value below 100 becomes zero. I need to check its declared type, but writing 100.0 forces floating-point division either way and does no harm if it is already a double.

Tests should cover these cases. The spanning-tree step on an empty overlap list should return without throwing and leave the overlaps empty. For rectangular tiles with a clear aspect ratio, a neighbour offset mainly along the shorter axis should be found by the kd-tree range query, and the query box should be symmetric about the centre. A minimum overlap such as 10 should shrink the box by that percentage rather than having no effect.